When creating a new analyzer in fmv fails because the constructor throws, the playback object keeps a pointer to the analyzer that was already destroyed and freed. Any later cleanup or replacement could then touch freed memory. After a failed creation, the field should read as having no analyzer.

Right now fmv reads the existing analyzer pointer from offset 216 of pThis. If it is non-zero, fmv runs dax on it and deletes it. It then allocates 368 bytes and constructs a new analyzer. The doc comment says that on a throw the raw allocation is freed and the exception rethrown, and that the field "keeps the old pointer only when no exception occurs". That old pointer is dangling by then. The next call to fmv, or whatever tears down CPlayback, would probably call dax and delete on it a second time. The fix is to zero the field right after freeing the old analyzer, inside the same non-null branch. The field is then never stale, whatever happens afterwards. On success it is overwritten with the new pointer anyway.

I could instead restore the old pointer or delay the free until construction succeeds. That changes the replacement order, though, and there is no analyzer left worth keeping. Zeroing is the smallest consistent step. The comment needs updating to say the field is left at 0. A test should make the constructor throw after an earlier analyzer exists, and check that the field reads 0 and that a later fmv or cleanup does not free it again.